In the document editor, when I add a product line by hand and then add a line under it, the new line does not appear in the list under that product. It should, so users can see and edit what they just added instead of thinking nothing happened.

The focused-row handler for grvSku filters the child view with project_type='S' and a project_id equal to the parent's po_sku_id. AddRemittanceSku, however, sets a child's project_id from the parent's doc_sku_id. For lines that came from an order these may line up, but a product added by hand probably has no matching po_sku_id, so its own children are filtered out. I could make AddRemittanceSku write po_sku_id instead, but a hand-added parent likely has nothing useful there. Existing children keyed by po_sku_id must also keep showing. So I widen the filter to accept either po_sku_id or doc_sku_id. Whether an empty po_sku_id could wrongly match children with an empty project_id still needs a look.

The test logs in, adds a shipment, and stores a ship SKU row with project_type "P" for it. It then opens sm.AddDocument in edit mode, clicks btnAddSku and then btnAddSkuList, and checks that grvSkuList shows exactly one row.